Domain name suggestions come back from the domain transaction interface as a bare object, so callers have to guess the shape and cast it. They should get a typed list of domain availability entries, so the API contract is clear and callers can use the results directly without casting.

Today GetDomainSuggestions(string domainName) on this domain transaction interface returns object. Any consumer, such as a controller or a client binding, has to cast or serialize it blindly, and the compiler cannot check anything. This fits a wider cleanup of untyped members: other results are also being narrowed, for example AzureCloudOsTemplatesResult.CloudOsTemplates becomes a list of CloudOsTemplateDto. I want the signature to state what it gives back, which is a List of DomainAvailabilityDto from Models.Common, the same namespace the other domain DTOs use.

Changing the interface means the implementing transaction class must now return that list. That implementation still needs a look to confirm it already builds DomainAvailabilityDto entries and not some anonymous or provider-specific shape. Callers that cast the object also need updating. A test should check that suggestions for a name come back as a typed list with availability filled in, and that a name with no suggestions gives an empty list rather than null.